Several tests need non-default job settings such as MaxErrors or a different thread count. Today each one builds and serializes the whole config file by hand instead of using the workspace helper. This duplicates the config layout across tests, so a format change would have to be repeated everywhere. Tests should be able to pass their settings alongside their tasks as simply as the default case does.

Workspace.WriteConfig takes tasks and writes them to Config with settings fixed at Threads = 4. Any test that wants other settings drops down to System.IO.File.WriteAllText and JsonSerializer.Serialize and rebuilds the settings/tasks object itself. That happens in the filesystem test with MaxErrors = 1, the Kafka replicate test, and the S3 test with Threads = 1. Each one restates the config shape, so the helper is not the single place that defines it.

I'll add a Workspace method that takes a settings object and params tasks and does the serialization. WriteConfig then calls it with its Threads = 4 default, which is better than adding optional parameters to WriteConfig, because the settings are anonymous objects with different fields in each test. Settings passed as object should serialize by their runtime type the same way as before. This is probably true because System.Text.Json handles values typed as object polymorphically, but I should confirm that the written JSON is unchanged. Then I'll switch the three call sites over. Those tests should keep passing with no change in behaviour.